The enemy car code calls squared distances "sqrtDistance", which reads as "square root distance". This is the opposite of what the values hold. The naming in the approach delegate and the teleport check should say "squared" so readers don't misjudge the units or the threshold maths.

In the teleport check, the local `sqrtDistance` holds `sqrMagnitude` of the offset between the enemy and `CarScript.Instance`. `teleportSqrtDistance` holds `TeleportDistance` multiplied by itself. The existing comment already says squared distances are compared to skip a square root, so the name contradicts the comment. The parameter of `CarApproachHandler` carries the same misleading name, and subscribers reading the signature could easily treat the value as a plain distance. I'll rename all three to the `sqr` prefix, which matches Unity's own `sqrMagnitude`. That seems better than switching to `magnitude` and real distances, which would bring back the square root the comment says we avoid.

The comparison and all arithmetic stay identical, so behaviour doesn't change. Delegate parameter names don't affect existing subscribers, though handlers elsewhere probably repeat the old name and are worth a look. No new test is needed beyond confirming the teleport still fires past `TeleportDistance`.